The admin back-office tests assume that admin passwords sit in tblAdmin exactly as typed, and that "forgot password" mails the stored password back. We no longer want the admin password column to hold the readable password, and we want recovery to mail a freshly generated password rather than the old one. The tests should describe that behaviour. A new admin's password must not appear in the column, yet the admin can still log in with it. Editing without a new password keeps the old one working. The recovery mail carries a new password that works for login and never the old one.

Today the add/edit admin test reads vcPassword straight from tblAdmin and expects "secret1", both after creation and after an edit that leaves the password fields blank. The recovery test expects a "Password Retrieved" mail that contains both "Username:" plus the name and "Password:pw4mail", the value seeded into the table. Both tests tie themselves to the column holding the password as typed. That conflicts with storing a derived value and with sending a generated password.

I will assert behaviour through login instead of through the column's contents. To do that I give SignedInAdmin optional user and password parameters, defaulting to "admin" and "admin123", so existing callers are unchanged. A successful login is visible as the .CLASSICAUTH cookie on the returned browser. After creating the admin, I check that the column does not contain "secret1", which avoids guessing the storage format. Then I check that logging in with name and "secret1" yields the cookie. After the edit with no new password, I drop the equality check and log in again with "secret1". A stored value that is salted could legitimately differ between writes, so the login check is the stable proof that the old password survives.

For recovery, the test still seeds a row with the literal 'pw4mail' through SiteFixture.Exec. So the recovery path has to work for an existing row whose stored value was never processed, and it should match on username and email as before. I take the single mail filtered by subject and username and pull the password out with a regex: "Password:" followed by exactly twelve lowercase hex characters, then "<". That pins the generated format and assumes the mail body stays HTML with the value directly followed by a tag. If the generator's length or alphabet differs, this test needs adjusting to match. Signing in with the extracted password must yield the cookie, and the mail must not contain "pw4mail". I rename the test to say a new password is mailed.

An edge case worth noting: if the regex fails to match, Groups[1].Value is an empty string. The login attempt then fails and the NotNull on the cookie catches it, so there is no silent pass. The redirect to /login.aspx and the presence of txtPassword stay asserted as before.

The tests now need to pin down four things. The column does not contain the typed password after creation. Login works with the typed password after creation and after a password-less edit. Recovery sends a twelve-hex password that works for login. The old stored value never appears in the mail. The default admin/admin123 login used elsewhere probably depends on how the seeded admin row is stored, which still needs a look.